The photo, video and audio family-group entities each carry their own private copy of the same small helper. It adds tie-breaking columns to the row_number() ordering so that paged queries stay stable when the sort column has duplicate values. The three copies are identical, so any fix or tweak to the tie-break rule has to be made three times, and the copies could drift apart. I want this rule defined once, in a place these entities share, with each entity naming its own two key columns. The SQL they generate must not change.

Today each of the three family-group entities has a private static GetTieBreak(orderby). If orderby equals DB_FAMILY_NAME it returns ", " plus DB_PUBLISH_NAME. If it equals DB_PUBLISH_NAME it returns ", " plus DB_FAMILY_NAME. Otherwise it returns both columns, family name first. Both paging builders in each entity, the MySQL LIMIT form and the SQL Server top/with(nolock) form, append this right after "orderby orderbytag" inside row_number() over(...). That gives the window a deterministic order, so a row cannot move between pages. The only problem is duplication: the logic is pure copy-paste.

I will move one copy onto ViewEntityBase, next to the abstract GetSelectTopFrom, as a protected static method. It takes orderby and the two key column names as parameters instead of reading DB_FAMILY_NAME and DB_PUBLISH_NAME from the class. Each call site then passes its own DB_FAMILY_NAME and DB_PUBLISH_NAME. An abstract or virtual "key columns" member would force every entity under the base to declare a two-column key, which is more than I need. A parameterised static helper keeps the base free of any per-entity state. It also lets other entities with a two-part key reuse it. For each call site to compile, the three entities must derive from ViewEntityBase, probably through EntityBase<TKey>. I still need to confirm that for each of them.

The behaviour has to stay byte-for-byte the same. The leading ", " stays inside the helper, so the call sites keep concatenating it directly after orderbytag. The tie-break columns still get no direction, so they sort ascending whatever orderbytag says, exactly as now. The three-way branch is unchanged. When orderby is empty or not a recognised field, each entity first falls back to DB_FAMILY_NAME, so that case still yields only ", " plus DB_PUBLISH_NAME. The photo entity's check uses DB_NAME_FIELDS.Contains, while the audio entity uses IsFieldName. That difference is outside this change and stays as it is.

Each entity has two builders, so there are six call sites to update, and the three private helpers go away. A test should build the SQL for each entity in both dialects and compare it with the current output. It should cover ordering by the family-name column, by the publish-name column, by some other valid field, and by an empty or invalid value, with both asc and desc. A small direct test of the base helper should also check its three branches, including the argument order in the fallback case.